When a label fails partway through printing, for example because the order header is wider than the label line, the USB port stays linked. The next order then cannot print. A failed order should be reported and the port released, so the following orders still print.

Inside the `LinkUSB(i)` branch, the loop over `good.Quantity` builds the header line by right-aligning the unit count with `PadLeft(22 - desLen)`. When the header exceeds 22 columns, `PadLeft` throws. That exception leaves the branch after the port is already linked, so nothing releases it. The outer handler logs "打印订单出错", but the port probably stays held, and the next order's link fails or misbehaves. I won't limit the fix to guarding the width. Any exception during sending has the same effect. So I'll put the whole per-unit loop in a try and close the port in the cleanup path, whether the loop finishes or throws. The exception should still propagate so the order is reported as an error.

For the test, I'll publish an order whose desk name is long enough to overflow the header, then a normal dine-in order. The check is that the dine-in labels still print correctly and that the error count rises from two to three.